The TerraExplorerX interop declarations are incomplete around layer queries and feature tooltips. Members elsewhere in the bindings probably refer to a feature collection returned by a query, to individual features, to the geometry a spatial query is limited to, to how that query matches features, and to the 6.5/6.6 tooltip object, but none of these types is declared. The bindings therefore probably do not build, and callers cannot enumerate or count query results. The wanted outcome is bindings that build and let callers iterate, index and count the features a query returns.

Right now the namespace declares the 6.5 feature display properties and related interfaces, but nothing for the features a layer query hands back, the single features inside that result, the geometry used to limit a query, the intersection mode, or the tooltip object for 6.5 and 6.6. Other declarations in the project probably already use these names as parameter and return types, which is what breaks the build. I still need to confirm each referencing signature so that the names and versions I add match them exactly: features for 7.3, 7.4 and 8.0, tooltips for 6.5 and 6.6.

The feature collections are the only types whose members are actually used, so they need real shapes. I will model them like the other collection interfaces in this file: ComImport, FOleAutomation | FDispatchable type-library flags, extending System.Collections.IEnumerable and redeclaring GetEnumerator with "new" and the EnumeratorToEnumVariantMarshaler, so a foreach over the result goes through the COM IEnumVARIANT. After that come a default indexer taking and returning a VARIANT (MarshalAs Struct) at DispId 0, and Count at DispId 1. DispId 0 as the default member means late-bound calls like features(i) resolve too. No InterfaceType is given, so these come out dual, and early-bound calls use vtable order. The member order of enumerator, indexer, then Count has to match the type library, and the GUIDs too. I need to check both against the library rather than trust that they match the other collections.

The single feature, geometry and tooltip interfaces carry no members at all. I am choosing that on purpose, over writing out every property: nothing in these bindings calls a member on them, and they only travel across as COM objects. An empty ComImport interface with the right GUID is enough for the runtime to QueryInterface and hand the pointer along, so there is no vtable to get wrong. The catch is that anyone who later needs a member must fill in every slot before it in type-library order. I will say in the summary comments that nothing here calls a member of them.

For the intersection mode, a plain enum with only IT_INTERSECT = 0 covers what callers pass today. A C# enum still carries any other integer the server uses, so a value without a name is not lost. Adding more names later costs nothing, as long as their numbers match the library.

The tooltip interfaces belong near the feature display properties they relate to, so I will put them after that block and keep the query types together before it. Other files are gaining similar empty object interfaces and small enums, such as textures, terrain and accuracy, so the style stays consistent across the bindings. GUIDs must be unique within the namespace, and I should scan for clashes with existing declarations.

A test should first pin down that the bindings compile with the referencing signatures unchanged. Against a running server, it should run a layer query and check that Count matches the number of items a foreach yields, that indexing by position returns the same objects, and that casting an item to the matching feature interface succeeds. A reflection check that each new interface carries the expected GUID, and that the indexer and Count carry DispIds 0 and 1, would catch accidental edits cheaply.